When a work item field gets a value it doesn't allow, for example a mail subject mapped onto State, the warning only says the field holds an invalid value. Users can't tell what would be accepted. The message should also list the field's allowed values.

Today both places that report an invalid field format Resource.InvalidFieldValue with only the field name. One is the dialog's save path, which loops over the invalid fields. The other is the add-in's field assignment, which sets wi.Fields[fieldName].Value and then checks IsValid. Neither says what the field would accept, even though Field.AllowedValues has that information. I'll add one shared helper on WorkItemDialog that joins the allowed values one per line and trims the trailing newline. Both call sites pass its result as a second format argument. Building the list separately at each call site would drift apart.

The resource string probably needs a second placeholder, with the valid options on the line after the first sentence. Each .resx or translation needs checking so that {1} is present. A field with no allowed values produces an empty list, and that case needs a look.

The test maps the subject to State, clicks New Task, and asserts the exact text. The values are separated by Environment.NewLine because AppendLine uses it.